The offline bot's build logic is hard to follow because of its local names. `UnitsContr` holds the ids of units that counter the opponent's race, and it is written in a PascalCase style that looks like a type or property. The flag `begin` says nothing about what it does. It actually records that a priority build was chosen but refused, so the random fallback build should not run this tick. Please give these clearer names without changing how the bot behaves.

In the counter-unit path, the result of `_contrUnit.GetContrUnitsId(CrossSettings.BattleSettings.Opponent.Race)` is stored in `UnitsContr`. It is checked with `string.IsNullOrEmpty` and then passed to `ConvertContrUnitsId_ToUnitsName` along with the opponent's units and `listContrUnits_bot`. Its value is a string of counter-unit ids, so I'll call it `counterIds`. That name is camelCase like a normal local and says what it holds.

In the build-choice method, `begin` starts false. It becomes the result of `IsBPPriorityAccess(spawnBuild)` only when a priority build was picked and `IsBotQualityAccess` allows it, and only inside the branch that then clears `spawnBuild` to null. After that, `!begin` stops the random pick from `_availableBuildList.Some()`. So the flag really means "hold off and wait for the priority/counter build". I'll call it `waitForCounter` so the fallback condition reads correctly.

This is a rename only, so the logic stays exactly as it is, including the `_nextCount` clamp. Other files are getting the same cleanup (`_bot` to `_script`, `_command` to `commandId`), and I'm keeping this change consistent with that. Both names are method locals, so nothing outside the method needs updating. A test would only need to confirm that the bot's choices don't change. A refused priority build must still block the random build. An empty counter-id string must still return early.